The generated message classes, such as IPLibraryDriveInfo, StagingStorage, GuestOSInfo, DiskEncryptionTypeInfo and CreateIPLibraryResp, build every field descriptor by passing the list and map flags to the Fdef constructor by parameter name. That ties hundreds of call sites to the exact names of those constructor parameters. It also ties them to a compiler that accepts named arguments. We want every field-descriptor construction across the message classes written in a form that does not depend on those names. The field metadata each class reports must stay exactly the same, so serialization and lookup by field id keep working.

Each message class overrides getFieldDef(fieldId) and getAllFields(). In IPLibraryDriveInfo, getFieldDef switches first on some bucket value (cases 1, 3, 5, 7 and one more above them). It then switches on the concrete fieldId and returns a new Fdef carrying a name, a PrimitiveType, the id as an unsigned literal, and two booleans written as isList: false and isMap: false. getAllFields starts from base.getAllFields() and appends the same eight descriptors: DetectedMediaAgent, ScsiAccessPath, SerialNumber, Model, ScsiAddress, FirmWare, DriveId and Vendor. All eight are non-list, non-map strings. The other classes follow the same shape. CreateIPLibraryResp is one where the flags vary: driveInfoList and driveIdList pass true for the list flag.

The trouble is the named-argument syntax. Each call site depends on the Fdef constructor's parameters being literally called isList and isMap. It also probably depends on a compiler and language level that accept named arguments. If either assumption fails, every generated class fails to build at once. The call sites gain nothing from the names except readability. The values are plain booleans in a fixed position right after the field id.

I'll switch every one of these calls to positional arguments, passing the two booleans in the same order. I considered two alternatives. One is to keep the names and make sure the constructor's parameter names never change. The other is to add an overload with defaulted flags so most calls could drop them. The first does not remove the dependency; it only promises not to break it. The second changes how the constructor resolves and needs a look at whether Fdef has other overloads that could become ambiguous. Plain positional arguments are the smallest change, and they leave the constructor untouched.

The main risk is order. With names, the order of the two flags could have been written either way without effect. Positionally, the first boolean must be the list flag and the second the map flag. I need to confirm that against the Fdef constructor's declaration rather than assume it. All the IPLibraryDriveInfo entries are false, false, so order cannot go wrong there. In CreateIPLibraryResp it does matter: driveInfoList and driveIdList must come out as true, false, never false, true. The names, types, ids and the order of entries in getAllFields stay as they are. The base.getAllFields() call and the fallback to base.getFieldDef also stay put.

The same rewrite has to happen in every class that builds Fdef values this way. That covers StagingStorage, DiskEncryptionTypeInfo, GuestOSInfo, CreateIPLibraryResp and the classes in the EVGuiMsg namespace, plus the further message classes beyond those. A project-wide search for isList: afterwards should come up empty. If a generator produces these classes, it probably needs the same adjustment so the named form does not return. Whether such a generator exists still needs a look.

A test should pin down that the metadata is unchanged. For IPLibraryDriveInfo, getAllFields should return the base fields followed by the eight descriptors in their current order, each a non-list, non-map string with the listed id. getFieldDef should return the matching descriptor for each of those ids and defer to the base class for anything else. For CreateIPLibraryResp, the test should assert that driveIdList and driveInfoList report list true and map false, while library and error report both false. That catches any swapped flag.